Theater search by city/state/zip and by coordinates builds its request paths from float values formatted with the device's current culture. On devices set to a locale that uses a decimal comma, the radius, latitude and longitude go out as "12,5" rather than "12.5", so searches fail or return wrong results. Numbers in these paths should always use a point as the decimal separator, whatever the device locale.

In the theater client, SearchByCityStateZipAsync and SearchByGeoCoordinatesAsync interpolate float radius, lat and lon straight into the path string. Interpolation formats floats with the current culture, so in a decimal-comma culture the path carries commas where the server expects points. That is the same fault being fixed in the movie, showtime and mobile-registration clients. The fix is to format each float with CultureInfo.InvariantCulture through ToString, and to add a using for System.Globalization. I will keep the inline interpolation style rather than route everything through a shared formatting helper, so it matches the other clients getting the same treatment. maxResults is an int, so it stays as it is. The existing comments about trimming only spaces from cityStateZip and about a null argument throwing still hold, so the Trim(' ') call and its behavior stay unchanged.

A test should run both methods under a culture such as de-DE and assert that the requested path contains "12.5" and not "12,5", for radius in both methods and for lat and lon in the geo search. Integer-valued floats should still print without a fractional part. I should also check elsewhere in the project for any other float or double interpolated into a URL that still depends on the current culture.